When an NPC picks up a hit from something that is not tagged "Enemy", the controller can end up reading the position of an attack target that was never set. The NPC should simply skip that case instead. When an enemy is picked, its creature component and effective size should be recorded along with it, so later distance and attack logic has what it needs.

Right now, when the hit transform is tagged "Enemy", the code only stores its GameObject in m_attackTarget. It then goes straight to GetDistance using m_attackTarget.transform.position. If the tag check fails and no earlier target exists, m_attackTarget is null and that access throws. I want a plain null guard after the tag branch that returns early. This keeps any target that was already set, and stops only when there is really nothing to measure against. Checking the tag alone would not be enough, because a target set earlier is still valid.

In the same branch I also cache the target's Creature as m_attackTargetCreature. I store an approximate body size in m_attackTargetScale, taken as the CharacterController radius times localScale.z. If there is no CharacterController, it falls back to 0 so that missing components don't throw. Whoever reads these two fields later still needs a look, and I should check that m_attackTargetCreature can be null. A test should cover three cases. First, a non-Enemy hit with no prior target returns without error. Second, an Enemy with a CharacterController gets the scaled radius. Third, an Enemy without one gets 0.